Selecting a camera group from the group tree, the sequence timer or the live tab contents does not set up the screen the same way as selecting a group by number from the controller. Every group selection should behave identically, so operators see consistent layout, playback and audio state.

Today this handler calls displayControl.StartGroupLive(groupInfo, false, message), passing e.Message when an event is present and an empty string otherwise. StartGroupLive only builds a lambda and hands it to SetAction, and its speedUp branch sends nothing but a stream-change notice. The controller's number-based handler, by contrast, rounds the screen count, ignores a group larger than the operator station maximum, stops the image area report, releases audio and cropping, records _G._lastGroupID, and deals with play state. Two implementations of "show a group" drift apart, so I am routing this call through cu950Control.GroupSelect with the same message. That handler's logic probably moves into GroupSelect, so there is one path, rather than patching StartGroupLive to match.

The sequence timer and the tab item contents call StartGroupLive too, so they switch at the same time. The timer used speedUp=true, and that shortcut goes away. Each sequence step then runs the full setup, so timing needs a check. Tests should pin down that tree selection yields the same state as controller selection: _lastGroupID set, cropping released, an oversized group ignored, and the message forwarded.